The device search, apply and set-key code is hard to read. It uses meaningless local names such as c1, cnf and key, where key actually holds an encryptor. It repeats a bare 60 for the WIZ750SR inactivity timer in two places, and it carries misspelled or misleading names in the key-change operation: "commmand", "ecncrypted", and "encripted" for data that has just been decrypted. I want it cleaned up so the code says what it means, with no change in behaviour for found devices, applied settings or key changes.

After a search, the code stores the results in c1. It walks the entries that are NonDBNetworkWIZ750SRInfo using Where with an is test and then casts each one to set InactivityTimerFromSWSettings to 60. It then adds every result to res. The apply path sets the same literal 60 on an entity of that type. The set-key path names the operation cnf and the encryptor key, so the line cnf.CurrentKey = key.Key reads as if a key came from a key. None of these names or numbers explains itself, and the two 60s can drift apart.

I'll rename c1 to found, cnf to setKeyOperation and key to encryptor. I'll use OfType<NonDBNetworkWIZ750SRInfo>() so the loop variable is already typed and the cast goes away. OfType also skips nulls, just as the is test did, so the set of items touched stays the same. Both 60s become one named default on NonDBNetworkWIZ750SRInfo, which has to hold 60 so nothing changes for devices. The apply path keeps its is test and cast, because it handles a single entity and only the literal needs replacing there. In the key-change operation I'll fix commmand to command and ecncryptedMessageBytes to encryptedMessageBytes. I'll rename encripted to decrypted, since it holds the output of Decrypt. WIZ750SR_MAC_SIZE becomes MAC_SIZE, as it is just the 6-byte MAC length.

All of this is meant to leave behaviour alone. A test should check that WIZ750SR entries returned by a search, and an entity passed to apply, end up with the default timer equal to 60. It should also check that other entity types are still added to res untouched, and that the set-key flow still succeeds or fails exactly as before.